The game's data manager code is hard to read and easy to break. Event-type range checks compare against bare numbers such as 21–26 and 2000–3000 instead of the named event values. The soldier level is worked out by subtracting a bare 10 from the box type. Several locals have names that say nothing or mislead, such as tmpLinshi, thinkNum, and a soldier list called enemys. The knowledge helper also shares its name with an unrelated overload. Please make this code say what it means without changing any game behaviour, so later edits don't silently break these ranges.

Right now several places in DataManager decide what kind of tile they are looking at by casting tileInfo.g to int and comparing it with literals. The soldier-recruit branch and the soldier re-creation loop use 21 to 26. A skip check and the same re-creation loop use 2000 to 3000. Box handling computes soliderLv as (int)boxType minus a literal 10. None of these numbers say which enum members they stand for. If someone reorders or renumbers EvdeRoEvent or BoxType, the checks drift without any error.

For the event ranges I want to compare the enum values directly, tileInfo.g against EvdeRoEvent.河流城镇 through EvdeRoEvent.Lv6怪, and EvdeRoEvent.枭城 through EvdeRoEvent.邪恶帝国. C# allows relational operators on enums of the same type, so no cast is needed. For the box level I subtract (int)BoxType.士兵, since the case labels 士兵5 and 士兵6 suggest 士兵 is the base of that run and level 0 means "all soldiers". This is only a no-op if those members really carry the numbers they replace: 21, 26, 2000, 3000 and 10. I have to check each one in the enum definitions before trusting the rewrite, because a mismatch would quietly change which tiles get soldiers. I could add named integer constants instead, but that repeats the enum and can drift from it just the same.

One condition, in the magic or exile handling, starts its range at 20, not 21. It doesn't match the 河流城镇 to Lv6怪 pair, so I leave that lower bound as it is. Its 2000 to 3000 part does become the named 枭城 to 邪恶帝国 range. Whether 20 is intended still needs a look on its own.

The renames are meant to change meaning for the reader only. tmpLinshi holds the pool of box numbers 1 to 25 that gets shuffled into mapTable.boxs, so it becomes boxTypes. thinkNum is the extra cost from sea or bad terrain, and it feeds HeroReinforce and the terrain description text, so terrainCost fits. In CreateSoliders_Fight the list called enemys is built for either camp, so fightSoliders is accurate. newSoldier becomes soliderTile, since it is a tile passed to CreateSolider_New. The explicit (JsonData) cast on tmpJsonData in the HeroTable branch adds nothing, assuming the variable is already typed as JsonData, so I drop it.

The knowledge helper is the one change that crosses files. UserData has GetKnowledge(HeroTable), which reads a stat, and also GetKnowledge(int), which turns knowledge into magic points by multiplying by 10. Sharing a name hides that the second one is a conversion. I rename it to GetMagicValueByKnowledge and update AddKnowledge here and GetMaxMagicValue in UserData. Any other caller of the int overload would break the build, which is fine: I'll find and fix them all. The same tidy-up probably touches GameConfig, AudioManager and the rest of UserData. There are locals like group2, configB and a, and literal terrain and report-type values, but those edits are independent.

There is no logic change to test, so tests should pin the boundaries. A tile whose g is exactly 河流城镇 or Lv6怪 still counts as a recruitable soldier tile. Values just outside that range don't count. 枭城 and 邪恶帝国 are both included in the city range. BoxType.士兵 still yields level 0 and the AddAllSoliderNum path. The shuffle still produces a permutation of 1 to 25. Max magic stays knowledge times 10, capped at 999.